The test classes' doc comments open with tracker references such as "Issue 18 job 3". These mean nothing to a reader who doesn't have that tracker, and they go stale. Each summary should describe only the feature the tests cover, so the comments stay meaningful on their own.

In JobsCardSkinTests, the class summary begins "Issue 18 job 3, the card skin bought with coins". The test's own summary begins "Job 3:". Both point at a work item, not at behaviour. The rest of each sentence already says what is tested: the locked card front Card_3 at 100 coins, the UnLockRoleSkinRequest sent online, and the UnLockRoleSkinResponse and SelectRoleSkinResponse read from bytes. So I only strip the prefix and capitalise the sentence that is left. I keep every other word as it is, because those words describe what the test does.

The same prefix appears in the summaries of the other Jobs*Tests classes and in ConstantsTests. I apply the same trim across all of them so they read alike. Some may have "Issue N" further down in a comment, so a project-wide search is needed. Only comments change, so no test behaviour changes. The existing tests just need to build and pass as before.